Two problems in the launcher window. First, when the accounts panel is enabled, the default window size only fits the game area (at least 1000×600) plus the bar and borders. The panel then eats into the game's space at startup. Second, the screenshot entry in the context menu has an empty label, so users cannot see or find it. The window should open with room for the game plus the visible accounts panel, and the screenshot item should be labelled.

Today the constructor builds the default size from Math.Max(1000, settings.Width) plus Edge on both sides, and Math.Max(600, settings.Height) plus BarH and Edge. Settings.Width and Height describe the game area only. Settings.PainelContas defaults to true, so on a typical start the accounts panel shares the width meant for the game, and the game gets less than the saved size. I'll add AccountsPanel.PanelW to the width only when settings.PainelContas is on. The existing clamp against Screen.PrimaryScreen.WorkingArea still applies. On narrow screens the wider default tips the window into settings.Maximized = true more often, which is the intended fallback. MinimumSize stays at 1008×647. I'm not raising it, because the panel can be toggled off and the window should still be able to shrink to the game alone. Toggling the panel at runtime probably needs its own resize logic elsewhere, and I should check it.

The menu item for Screenshot is labelled with L.T(""), which yields a blank entry. I'll give it the "Printscreen" key, and that key needs entries in the translation tables. A test could check that the default width includes PanelW exactly when PainelContas is true, and that no menu item has empty text.